In the limits setup, the two local distances are named backwards. The one called "x" holds the vertical extent and the one called "y" holds the horizontal extent. The floor, ceiling, walls and background all end up in the right place today. But anyone reading or changing this code has to mentally swap the axes, which invites mistakes. The names should match the axis each value represents, and the placement and sizing of every boundary must stay exactly as it is.

Right now xBorderWorldDist is assigned from VertExtent() and yBorderWorldDist from HorzExtent(). Each usage is consistent with those wrong names. The floor and ceiling are offset vertically by the "x" value and scaled horizontally by the "y" value. The walls are offset horizontally by "y" and stretched vertically by "x". The background is scaled by ("y", "x"). So the behaviour matches the comment above it: the vertical extent drives floor and ceiling heights and wall lengths, and the horizontal extent drives wall positions and widths. Only the labels lie.

The tempting shortcut is to swap the two function calls and leave everything else alone. That would rename nothing meaningful and would silently swap the axes in every placement, moving the walls to where the floor belongs and the reverse. Instead I tie yBorderWorldDist to VertExtent() and xBorderWorldDist to HorzExtent(), then swap every usage in step. The two renames cancel out, so each transform gets exactly the same number it got before. The risk is missing one usage. I need to check all nine assignments, including both wall scales and the background's two components. The fixed thickness of 5 and colliderHalfWidth are untouched.

A test should pin down that nothing moves. It should use a non-square aspect ratio so a mix-up between the axes would be visible. With that setup, it should check that the floor and ceiling positions and scales, the wall positions and scales, and the background scale are identical before and after the rename. The orthographic-size-10 example in the comment gives one concrete case to check the floor height against.